Several deserialization constructors pass a bare null as the fallback to SerializationInfoEx.GetValue. This probably stops compiling cleanly once GetValue gains another overload, because a bare null cannot pick between them. The calls should resolve unambiguously, and missing entries should still load as null.

Today each of these constructors reads optional entries with calls like infoEx.GetValue<string>("m_objectID", null). For m_objectID and m_brandID here, and for similar fields in other classes, the intent is that a missing entry gives null. The untyped null literal converts to any reference or nullable parameter type. So if GetValue gets an overload whose second parameter is also a reference type, the compiler probably has no way to choose and reports an ambiguity. I replace the literal with default(T) for the same T as the type argument, here default(string). That value is still null, so behavior does not change, and the argument now has exactly T's type, which binds to the plain default-value overload. I prefer this to a cast or to removing the overload because it reads uniformly.

Nullable value types such as RoomObjectType? and decimal? get the same treatment, and default of those is also null. Calls with non-null defaults, such as "" or false, are not ambiguous and stay as they are. Every other GetValue call that passes a bare null across the project still needs a look. A test should deserialize data that lacks m_objectID and m_brandID and check that both come back null. It should also check that data with those entries still round-trips.